The casino buddy list does not build: it refers to a Korean language value and to a gift/invite request kind, and neither exists in the project. It should compile again and behave as intended. That means the Korean letter spacing on the invite label, and appRequestResult telling a gift from an invitation.

In CasinoBuddy the invite row sets labelChip.spacingX to 0 when ClientInfo.Instance._nLangType matches Defines.GameLanguageType.KOREAN. That type is not defined anywhere, so the check cannot compile. The project's language enum is probably LANG_TYPE, and KOR is its Korean member. I'll confirm that other scripts compare _nLangType against it before I switch this check over. The appRequestType field holds the kind of Facebook app request appRequestResult answers. The code probably casts a RequestType into it somewhere, but nothing declares that enum.

I'm declaring RequestType as a private nested enum next to appRequestType, with GIFT and INVITE. Nothing outside this class needs it, so a global type isn't worth it. Its default values start at 0, so they don't collide with the field's initial -1, which means no request is pending. The gaps elsewhere in the project are separate missing enums and constants with their own fixes. The tests should check that the project builds, that Korean still gets spacingX 0, and that gift and invite results each take their own path.